The counters at the top of the order screen are not updated reliably after each polling pass. The background loop refreshes them while the user may be interacting with the form, and the numbers and their colours (red when a column has orders, white when it is empty) are updated in several separate steps, so they can briefly disagree with the grids or with each other. After every pass, the five totals and their colours should be refreshed together, on the UI thread, and always match the current row counts of the grids.

The polling loop fills the grids, then calls atualizaTotais() directly on the worker thread, then waits on novaConsulta for up to 30000 ms. Inside atualizaTotais, the Preparacao and Pronto quantity textboxes are each set through their own Invoke, with dgvPreparacao or dgvPronto's Rows.Count read inside that delegate. A separate this.Invoke then parses each textbox's Text and sets ForeColor to IndianRed when the value is above zero and White otherwise. The method is therefore a chain of separate hops to the UI thread. Between hops the UI thread is free to process other messages, so a grid can change between setting one counter and another, or between setting the text and colouring it. I also still need to check the earlier part of the method, before the Preparacao and Pronto lines, for anything that touches controls without marshalling. Running the body from the worker thread makes that kind of access easy to get wrong.

Rather than adding more per-control Invoke calls, I run the whole method on the UI thread. The loop calls this.Invoke((MethodInvoker)atualizaTotais). Counting, writing and colouring then happen as one synchronous unit before the worker goes back to waiting. Because Invoke blocks, the existing comment still holds: the totals are taken only after all rows of the pass have been added. With the body on the UI thread, the inner this.Invoke around the colour logic is redundant, so I flatten it into plain statements. The per-textbox Invoke calls can stay for now. Calling Invoke from the owning thread just runs the delegate inline, so they are harmless, though they could be removed later.

The method now assumes the UI thread. Any other caller of atualizaTotais needs a look. A call from an event handler is fine. A call from another worker would now touch controls directly and would have to be marshalled the same way. One edge case is a call during form closing. this.Invoke on a disposed form throws. That lands in the loop's existing catch, but whether that handling is acceptable is worth confirming. The int.Parse calls depend on the Text values having just been written from Rows.Count, which keeps them numeric.

A test should check that after a pass each of the five textboxes shows its grid's row count. It should check the colours: IndianRed for counts above zero and White for zero. It should also check that no cross-thread exception is raised while the loop runs and the form is being used.